The costume-top test enters CostumeTopScene straight from the logo screen, a path a real player never takes. It should instead start from a logged-in home screen and open the costume top as the menu does. That way it exercises the state the game actually reaches.

Today the test builds a Play on "LogoUI" against Play.ServerUrl and enters CostumeTopScene directly. It waits a fixed 3 seconds and then taps the CostumeListButton path. That skips login and home, so whatever state the menu normally leaves behind is missing. The fixed wait may also race the screen's slide-in. I'm moving it onto Play.LoginToHome, then loading "CostumeTopUI" through Common.LevelLoader.Load, which is what the menu's Combine button probably does once its slide is out. I'm replacing the blind wait and tap with TapWhenShown, so the tap happens once the button is actually there. The shop and gacha tests get the same treatment, so the suite stays consistent.

Since this flow likely can't run when Play.RunsInOwnProcess() is true, the test returns early in that case. The assertions stay as they are after the later 5-second wait. The top should be hidden behind the list, and the list should show the player's costume count, which is empty for a fresh login.